The non-operating blood window has no way to record what it should display. The audience scene needs to tell this window to show the actors' blood bars, so that spectators see blood bars in place of an undefined or empty state.

WCGGGUIWndBloodNoOp keeps a bloodUICacheMap keyed by EWCGBloodBarType, a window scale and the resource and special-hurt tip cache lists. None of these says which view the window is in, so a caller such as the audience scene cannot set it. I am adding a public bloodNoOpView property of type EWCGBloodNoOpView. The new enum has NONE and BLOOD, and the audience scene sets BLOOD. An auto-property with a public getter and setter is enough here. A mode argument on show would force every caller to pass one, while a plain property lets only the audience path opt in.

The property defaults to the enum's first value, NONE, which matches "nothing yet". Nothing in this file reads it yet, so I still need to check where the refresh logic should branch on it, and whether it should reset when the window hides. Alongside this, I am fixing the same kind of type mismatch elsewhere. The card info window now casts EWCGCardPropertyUIMode to int. The select-item code now compares the layout style against EUIGridWndLayoutStyle.LEFT_TO_RIGHT. A test should pin down that the view defaults to NONE and keeps BLOOD after the audience scene sets it.